The partial files of RoofElemente use different names for the same state. The point array shows up as RoofPoints, Points, GraphicsDach and m_Points. The selected marker index shows up as SelectedRoofpoint, selectedRoofpoint and m_markedID. The scale factor appears as cmProportionFaktor. This makes the class hard to read and easy to break, because it is unclear whether these names refer to one value or to several. The class should refer to each piece of state under one consistent name. Behaviour should stay the same.

In this file, the roof-closing path builds its GraphicsPath from Me.RoofPoints. It picks the marker to select from SelectedRoofpoint, or SelectedRoofpoint + 1 when neither ByScale nor ByShift is set. It compares Me.RoofPoints.Length with m_RoofpointsControls.Count to decide how to call SetRoofpoints. The later branch uses m_Points.Length - 1 directly. So even within one method, the same array is reached through two names. The other partial files have the same split: RoofPoints, Points and GraphicsDach for the array, and selectedRoofpoint and m_markedID for the selection. Either these are aliases for the backing fields m_Points and m_SelectedRoofpointID, or they are separate members that could drift apart. That second possibility is the real risk.

I'll settle on the backing fields, m_Points and m_SelectedRoofpointID, in every partial file, because the field names already appear in the code. Routing everything through one public property instead would still leave the question of what that property wraps. I also need to check whether RoofPoints, Points or GraphicsDach setters do extra work such as invalidation or validation. If they do, writing the field directly in places like the delete and move routines would skip that work. I also need to confirm that m_markedID and the selection field really were the same value. Otherwise the move routine that saves and restores markedID would change meaning. The cmProportionFaktor to ScaleFactor rename needs the same check. Afterwards, the old members should be removed or left only as thin wrappers.

Edge cases: with no points, the region must still be made empty instead of left infinite. A negative selected id must still take the no-selection branch in UpdateDachAnzeige. Deleting the last point must still leave the selection at -1. Tests should cover these cases. They should also check that after closing a roof the selection lands on the last point, that scale and shift keep the selected index while other updates advance it by one, and that SetRoofpoints is called with the same arguments as before.